The Lexmark statistics readers keep the device they work on in an inherited field called `bx`. The name says nothing, so anyone reading LexmarkX644e, LexmarkT644, LexmarkT640 and the other Lexmark readers has to work out that it is the PrinterDevice being read and filled. We want that field to have a descriptive name, used the same way across all the Lexmark readers. Behaviour must not change: the same device should still receive CountersList, SuppliesList and the capability flags, with the same log output.

Right now LexmarkX644e stores the PrinterDevice passed to its constructor in `this.bx`. Everything else goes through that field. The "Reading =>" debug line reads Manufacturer, Model and IpAddressResolved from it. LoadCountersList logs Model and IpAddressResolved and writes the parsed list into `bx.CountersList` for whichever language GetLanguageHtmlParser detects. The parser's fallback calls base.LoadCountersList and returns `bx.CountersList`. LoadSuppliesList builds an NpapHelper from `bx.IpAddressResolved` and sets StatusRemain on each entry of `bx.SuppliesList` until the status list runs out. The name `bx` is unclear, and every reader pays for that.

I will rename the field to `printerDevice`, which matches the constructor parameter and the type. The field is shared through LexmarkStatistics, or higher up, so the declaration probably has to change where it is defined. That still needs a look. Every Lexmark subclass that touches the field has to change together, or the build breaks. That includes LexmarkT644, which uses `base.bx`, LexmarkT640, which also sets IsColor, IsDuplex, IsFax, IsScan and IsCopier through it, and the Portuguese-only reader. I could add a property alias and leave `bx` in place. That would keep two names for one thing, which is the confusion I want to remove, so a straight rename is better.

The one real trap is in the constructors. The parameter now has the same name as the field, so the assignment must read `this.printerDevice = printerDevice`, or `base.` in T644. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and the next access would throw. The log line in the constructor should also qualify explicitly so it clearly reads the field. In the X644e constructor, the URL lines that use `printerDevice.AddressName` now bind to the parameter. That is the same object as the field, so the URLs come out unchanged. In the other methods there is no parameter shadowing the name, so unqualified or `this.`-qualified uses both reach the field. I will keep the existing style of each class.

This is meant to be a pure rename. I will not touch parsing, the lexlang cookie, the exception handling or the loops over SuppliesList. Comments that mention `bx` by name, such as the one in the T644 constructor, need updating so they do not point at a name that no longer exists. I should also search the rest of the project for any other reference to `bx`, including non-Lexmark subclasses of the same base, if there are any.

Compiling is the main check. Beyond that, a test should pin down that after constructing LexmarkX644e with a device, the inherited field is that same instance and not null. It should also check that LoadCountersList, given a known English statistics page, fills the CountersList of the device that was passed in. A similar check for LexmarkT640's GetIsColor setting IsColor false on the supplied device would catch a broken constructor assignment in that class too.